The response-parsing code for delivery services carries leftover clutter. It has throwaway temporaries with numbered names, a redundant cast on a generic config lookup, and an unused local that is assigned and never read. This makes the parsing harder to read and review. The code should be tidied without changing behaviour.

In this file the transformed bytes go into a local, memoryStream1, that exists only to be handed to XmlDocument.Load. The CLMetaData lookup casts to JObject the result of GetConfigValue<JObject>, and the generic type argument probably already makes that result a JObject. Inside the resource loop, vprefer is read from resource.vPrefer and never used. I'll pass the new MemoryStream straight to Load, drop the cast, and delete the dead local. I'm not adding a using block here: the stream was never disposed before, and a MemoryStream holds no unmanaged resource, so leaving that alone keeps behaviour the same.

The companion cleanup in the error-parsing path does the same sort of thing. It inlines arrayBuf into the using and renames nameSpaceManager1 to namespaceManager, and the "ns" prefix and XPath stay as they are. Existing tests should pass untouched. Useful checks are that the CLMetaData override still applies only when a policy file is present, and that non-null resources are still collected.